While parsing response lines of the form "description: value", the local variable holding the split position is named "pozycjaPrzecinka" ("comma position"). The split character is actually a colon. The misleading name makes the parsing harder to read, so the variable should be named for a colon, with behaviour unchanged.

In this loop, each line longer than 5 characters that does not start with "..." is split at the first colon. The text before the colon, trimmed, goes into opis, and the text after it, trimmed, goes into dane. The index comes from wiersz.IndexOf(":"), but the variable is called pozycjaPrzecinka, which says "comma". Anyone reading it would expect a comma-separated format. I'm renaming it to pozycjaDwukropka ("colon position") in its declaration and its three uses in the Substring calls. Nothing else about the logic changes.

This is a pure rename, so there is nothing new to test. I'll leave the existing behaviour alone, including what happens when a line has no colon and IndexOf returns -1, which makes Substring throw. That case probably deserves its own look later. Other places in the file may use the same misleading name, and those should be checked too.